The DocumentsJobsTests class has two tests that need to capture and dismiss the message boxes the application shows while they run. One is the empaque quantity check, which expects "Cantidad incorrecta". The other is the legal credit-note flow, which expects "Notas de credito". Each test carries its own copy of the timer loop that scans open forms, records each message box's caption and closes it. The copies are identical and will drift apart, and every new UI test would have to paste the same loop again. I want one shared way to do this, with both tests keeping exactly the same assertions.

Right now both tests build a list of captions and start a System.Windows.Forms.Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and any form whose type name contains "MessageBox" has its Text added to the list and is then closed. The only difference between the two copies is what runs while the timer is active. In the empaque test that is Caja.btnaceptar.PerformClick(). In the credit-note test it is Llamar(Emite, "NCREDITOLegal"), wrapped in a Try/Finally that resets ModMain.ImpFact and ModMain.prohibirfact.

So the duplication comes down to the code under test varying while the scaffolding stays fixed. I'll pull the scaffolding into a private shared function that takes an Action, runs it inside the Using block with the timer started, and returns the captured captions. I could have made a helper that only builds and starts the timer and left the Using block and the list at each call site. That would still spread the disposal and list handling across every test. Passing the action in keeps the timer's lifetime tied to the call it watches.

The credit-note test's Try/Finally needs care. It currently sits inside the timer block. After the change I'll move it outside and wrap the call to the helper, so the global state still gets reset even if the action throws. The order changes slightly: the timer is now disposed before the reset runs rather than after. That looks harmless, since the reset only touches module fields. Because the assignment happens inside Try, Avisos has to be declared before it. VB may warn that it could be used before it's assigned. It can't actually be reached unassigned, because an exception skips the asserts.

There is nothing new to test. Both tests should keep asserting the same caption lists and the same follow-up state: one row in Emite.Db2, and for the credit note a positive NCreditoGeneral with a single matching NCD row in ventas. Those tests passing unchanged is enough to show the helper behaves like the loop it replaces.